Comments across the Engineer code point at modules by bare numbers such as 002, 016, 017, 020 and 012. Nobody can tell what those numbers mean without outside knowledge. Each reference should name the actual module or service, so a reader can find the code being described.

In this interfaces enum, two comments lean on numeric codes. The comment on ViewsChanged, which equals eApplication, says the edit comes from "an application editor (002)". The comment on Forced, which equals DATA, mentions a PMU device or PMU "(016)" and a tree rebuilt "(017)". These numbers look like an internal numbering of modules that the code never explains. I map each one to the assembly it stands for: 002 to Engineer.ApplicationModule, 016 to Engineer.PMUConfigModule and 017 to Engineer.PMUService.

This is a comment-only edit. The enum values and their aliasing stay the same, so behaviour does not change and no test needs to pin anything. Other places use the same scheme and get the same treatment: test summaries mention 020, which becomes Engineer.ProjectModule, and the IxGeoMainWidgetCtrl comment mentions 012, which becomes Engineer.Domain.Services.GEService. I still need to search the rest of the project for any numeric codes that remain.